When G_EffectAnim runs in looping mode, a new effect copy is spawned every 2 seconds and the old copies are never cleaned up. They pile up in the scene, and stopping the loop only removes the latest one. Only a single live effect should exist at any time.

In looping mode, the start path calls InvokeRepeating("showHandler", 0, 2). Each call to showHandler instantiates the prefab, overwrites obj with it and then parents it to this transform. Because obj is overwritten without the previous instance being touched, every earlier copy is orphaned. The existing comments admit this: only the newest copy is tracked, and the stop path only destroys that one.

The fix I want lives in showHandler. Before instantiating, I check whether obj is non-null. If it is, I deactivate it and then Destroy it. Deactivating first hides it immediately, since Destroy only takes effect at the end of the frame. The null check also covers the first call and the case where obj was already destroyed, because Unity's overloaded null returns true for destroyed objects. Putting the cleanup here, rather than collecting instances into a list, keeps the non-looping path working unchanged. The comments need rewording to match. A test should check that after several loop ticks, only one child instance stays under the transform.